The gateway firewall cmdlet class for viewing Tier0 gateway firewall policies in the global infra is not exposed as a command, so users cannot call Invoke-GlobalInfraViewTier0GatewayFirewall from PowerShell. The same is true of many sibling cmdlet classes. All of them should be discoverable and usable under their intended names.

InvokeGlobalInfraViewTier0GatewayFirewall derives from PSCmdlet and declares an OutputType of GatewayPolicyListResult. It has no Cmdlet attribute, though, so PowerShell never registers it as a command when the module loads. The same gap appears across the PolicyEdgeFirewallApi and PolicyDfwApi classes: the patch, list, read and view variants for Tier0, Tier1 and locale services. The fix is to add a Cmdlet attribute with the Invoke verb and a noun that matches the class name minus its prefix, here "GlobalInfraViewTier0GatewayFirewall". That keeps naming predictable and in line with the existing OutputType declarations.

While in each file I also drop the using for EvteTo.Sdk.Utilities.Internal. That is only sound if nothing in the class body still depends on it, which I need to confirm, probably by building. Some DFW files also carry stale usings or alias duplicates worth removing. A test should check that Get-Command resolves each expected Invoke-* name and that its output type matches.